Some threads never show up in the thread list, because building the list fails for any thread whose message has no app or channel ID. Such threads should still be listed, just with no tags. Separately, bindings to HasMention never update when the mention flag changes.

Right now the HasMention setter raises PropertyChanged with "hasMention", which is the backing field's name. WPF bindings match the public property name exactly, so anything bound to HasMention never hears about the change. The fix is just to raise "HasMention". In the populate path, after IFollow is set, the code reads threadModel.BaseTag.Tags. BaseTag is null when AppID or ChannelID is missing, so a loose thread throws there and listing fails.

I could make BaseTag always non-null, but that would probably change what other code expects of it. It is simpler to null-propagate, take BaseTag?.Tags, and only add "following" when the list exists and doesn't already have it. A thread with no circle or topic then gets no tags at all. A test should build a PVThread from a message with only an ID and markup text, run it through PopulateFromMessageWithUserID, and check that exactly one model comes back with an empty Tag.